Changing the hours of an existing task can push the day's total past the maximum hours allowed per day. Adding a new task past that limit is already refused with "Supera el nùmero maximo de horas por dia para programar tareas." An update that goes over the limit together with the other tasks should be refused the same way, and the stored hours should stay as they were.

The insert path already checks the daily limit. An existing test shows a second insert refused with that message while the table keeps a single row. The update path probably does not apply the same check, or compares only the new value of the edited task against the limit and ignores the others. When I add the check to the update, the sum has to include the other tasks plus the new value, and leave out the edited task's current row. Otherwise its old hours are counted twice and legitimate edits get refused. Excluding that task by its number (TarNroTar) seems cleaner than adding everything up and subtracting the old value afterwards.

The value arrives as "2,5" with a comma, so the parsing has to follow the same culture the form uses. A refusal must leave the row untouched rather than half-saved. The test inserts tasks of 3 and 2 hours, then tries to raise the second to 2,5. It checks that the message appears and that TarHorTar for task 2 is still 2.